The level-fail screen misbehaves when it is opened more than once in a session, or when its buttons are used from code rather than clicked. Its Home and Replay actions can fail because they animate whatever was last hit instead of the button itself. Reopening the screen stacks up extra audio sources and extra back-button handlers, so a single back press runs more than once. The wanted outcome is that each open behaves like the first, and that Home and Replay work however they are triggered.

Right now GoHome and RestartGame scale `hit.transform.gameObject`, the stored raycast result. When these methods are called directly, for example from a UI event or a test, `hit` may be stale or empty, and the call can fail before `levelFail_BMRef.GoHome()` or `Replay()` runs. The page already has the `Home` and `Replay` objects, so I will animate those. That ties each effect to its own button and drops the dependence on input state. Separately, every open calls `AddComponent<AudioSource>()` unconditionally, which piles up audio sources. I will add one only when none exists, so the `Play()` after it still has something to play.

`UpdatePageStatus` does `backfunctionEvent += checkBack` on every open, so after N opens one back press calls `checkBack` N times. Removing the handler just before adding it keeps exactly one subscription, and removing one that is absent does nothing. I will apply the same fix to LevelSelection, UpgradePage_BikeMaster, Settings_BikeMaster and LevelComplte_BikeMaster. BackNavController should also clear the event when it initialises, so handlers from destroyed pages do not survive. Tests should assign `Home` and `Replay`, call `GoHome` and `RestartGame` directly without a click, and still see the scene load.